The Vim control no longer builds against the current shared UI code. The diagnosis lookup call and the code that re-enables the OK button on the confirmation form both fail to compile. It needs to build again while behaving as it does today: a diagnosis search from a code still opens the mobile find-diagnosis form, and the OK button still gets enabled.

Two calls in this control no longer line up with the code they use. When a diagnosis code is looked up, the control builds a MobileFindDiagnosis and calls ShowMobileFindDiagnosis with the parent form, the search code, true, null and true. That method probably now takes one more argument. In the IFNCSlider section, the control reaches straight into okForm._buttonOK to set Enabled to true. That field is probably no longer reachable from here, and the form appears to offer an OKButton property for this instead. I will go through the property rather than loosen the field's access, so the form keeps control of its own button. For the lookup I will pass false as the new last argument. I expect that to keep today's behaviour, but I still need to confirm what the parameter means and that false is the right default.

While I am in the file I will drop the cyviRix.Prm.Client.Utility using, which probably is no longer needed, and move the ValvivexVimInterface using down next to the other usings. Neither change affects behaviour. Other callers of ShowMobileFindDiagnosis and of the button field need the same review. A test should check that a code search still returns the selected diagnoses into a DxDto, and that the OK button ends up enabled once the slider condition is met.